Calls to the Fabric audio event manager are written as a bare `EventManager` and now clash with another type of the same name. Sound calls such as the draw-result sounds must keep reaching Fabric's manager, so the build stays clean and the audio keeps playing.

This file lives in Simulation.Network and imports CustomClasses, Fabric, Svelto.Command and UnityEngine. When the battle ends in a draw, it sets the label text to "DRAW" and posts two sounds through `EventManager.Instance.PostEvent`: "KUB_DEMO_fabric_GUI_PlayerDefeated" and "KUB_DEMO_fabric_GUI_base_capture_all_capture_EnemyBase". Then it calls `ExitOnAnimationEnd`. The bare name only works while Fabric's `EventManager` is the only visible type with that name. Another `EventManager` is probably becoming visible through one of these namespaces, which makes the reference ambiguous or binds it to the wrong type. Svelto.Command looks unused here, but I still need to check the rest of the file before dropping the import.

I will write `Fabric.EventManager` in full at every call site. One sibling file solves this with a `using EventManager = Fabric.EventManager` alias. An alias is easy to forget in new files, so I am removing it for consistency. I keep `using Fabric`, because `EventAction` still comes from there. The same edit has to go everywhere the bare name appears, including `SetParameter` calls. A test should confirm that the project compiles and that the draw path still posts both events with `PlaySound`.